The product group tree in the related-forms tool does not show the group hierarchy. Only groups with an empty code appear, so nested groups are never listed under their parents. Checked groups also do not reliably save their Checked flag or feed the Gruppe filter, because the name being matched does not equal the stored group name. The tree should show the real parent/child structure from the group codes and levels, and checking a group should update and filter by that group's actual name.

The recursive loader builds a DataView over gTable. Today, if `level` is longer than 5 characters it filters on "Code='' and Name=level", and otherwise on "Code=''". Either way it only returns rows with an empty Code, so the hierarchy in the Code and Level columns is never used. I want the root call, where parent is null, to take the rows at the smallest Level in the table. A child call should treat `level` as the parent's code and take rows whose Code starts with it and whose Level is exactly one more than the parent row's Level. A prefix match alone would also pull in grandchildren, which is why I need the level check. Two things still need a look. The parent lookup via gTable.Select with [0] throws if the code is missing. Also, if codes are not fixed-width, the prefix match could wrongly pair codes such as "1" and "10" when their levels happen to fit.

On save, the node text is "Name|Code", so matching ProductGroups.Name and building "Gruppe='...'" from c.Text never finds the plain name. I plan to strip the "|" and the code off the end, assuming node.Name holds the code. I still need to confirm that where the nodes are created. A test should check that the roots are the lowest level, that children sit only one level down, and that checking a node updates the row whose Name is the bare group name.